The challenge tests and main-game tests keep repeating the same setup. A raven's body is found by searching active visibility scripts for one whose parent is the pooled raven, and the challenge win test rebuilds a fresh world by hand. I want that repetition gone so the tests read clearly and stay consistent with the shared base setup.

Right now the GameTest constructor does the world reset inline: Engine.Reset, screen size, and probably the save path and scene registration. The challenge win test loops over cases and redoes part of that itself with Engine.Reset, a temp persistentDataPath and Scenes.Register. That partial copy can drift from the constructor. For example, it never resets the screen size. So I'll move the constructor body into a protected static method that both the constructor and the loop call. Then every case starts from exactly the same state. I still need to check that the constructor body fully covers what the loop did, including the temp save directory.

The expression Active<T>(v => v.transform.parent == raven.transform)[0] appears in several tests, with both RavenVisibility and RavenVisibilityChallenges. I'll wrap it in a generic Body<T>(raven) on the base class. It keeps the same [0] behaviour, so it still fails if no active body is found. MainGameTests also has a Play helper that only one test uses. I'll inline it there, keeping its comment. The existing assertions stay unchanged, so the current tests pin behaviour down.